In the block that decides whether a DLL at a given path counts as a trusted managed PEP, the assembly name is held in a local called `am1`, which says nothing about what it holds. Give it a descriptive name so the trust decision is easier to read and review. Behaviour must stay exactly the same.

Right now the code calls `AssemblyName.GetAssemblyName(path)` and stores the result in `am1`. It then null-checks it and reads `GetPublicKeyToken()` and `GetPublicKey()` from it as inputs to the `trustedDLL` decision. `am1` reads like a throwaway or numbered variable, as if an `am2` might exist, so a reviewer has to trace back to see what it is. I'll rename it to `assemblyName`. C# is case-sensitive, so this does not clash with the `AssemblyName` type in the same statement. I'm limiting this to that one local rather than also renaming `amToken` and `sPublic`, because those names are at least suggestive and I want the change small.

Every use has to change together: the declaration, the null check, the token conversion and the `VerifyStrongNameSignature` argument. I still need to check that the enclosing method has no other local or parameter named `assemblyName` that this would collide with. No other file refers to a method-local, so nothing outside changes. There is nothing new to test. Any existing tests around trusted-DLL detection should keep passing unchanged, which confirms the rename is purely cosmetic.